When a field is printed through a field value command, the bitmap graphic is never built. A printer command template that still uses BMPLENGTHX or BMPLENGTHY then crashes on a null reference. Those parameters should resolve to a zero size instead, so printing keeps working.

The graphic is only created through editField.CreateWindowsFontGraphic when fieldValueCommand is null or empty. When a field value command is set, graphic stays null. The parameter switch still reads graphic.ByteSize.Height for BMP_LENGTH_Y and graphic.ByteSize.Width for BMP_LENGTH_X, so any template that asks for those values throws. The comment above the graphic setup already names this case.

I want the narrowest fix: a null check at the two parameter cases that yields 0. I'm not building the graphic anyway, because skipping it is the point of the value-command path. I'm also not failing the whole command, since a zero size is a reasonable answer when no bitmap exists. I'll update the comment so it describes the new behaviour. The BMP_DATA case probably also touches graphic and still needs a look for the same null. A test should run the path with fieldValueCommand set and a template that uses both length parameters. It should check that both values come out as 0 and nothing throws.